The redundant audio-cluster data store exposes four lookup methods whose names no longer match what the audio-cluster data store contract now expects, so the class no longer satisfies that interface and callers working against it cannot reach the per-entity input and output cluster lookups. I want the redundant store to again fulfil the interface under the current method names. It should keep returning the same data: per-entity lists, and single clusters by global index.

RedundantAudioClusterDataStore implements IAudioClusterDataStore. Today it exposes GetOutputClusters and GetInputClusters, which filter _outputAudioChannelNames or _inputAudioChannelNames by entry.Key.EntityId and return a list. It also exposes GetOutputCluster and GetInputCluster, which match on EntityId plus the stored GlobalIndex and return a nullable AudioClusterDynamic, so a miss yields null. The interface probably now declares these members as GetOutputAudioClusterNames, GetInputAudioClusterNames, GetOutputAudioClusterByGlobalIndex and GetInputAudioClusterByGlobalIndex. Those match the wider renaming sweep elsewhere, such as Connections in place of GetData, GPTPGrandleaderQuicklyChanges and NewLogEntry. Until this class follows, it stops compiling against the interface.

I will rename the four methods and leave their bodies alone, so the filtering, the ordering and the nullable FirstOrDefault()?.Value miss behaviour stay exactly as they are. I could add the new names as wrappers and keep the old ones, but that leaves two spellings of the same lookup on a data store, so I prefer a clean rename. Every caller that uses the old names, including the other data stores in _dataStores and any service code, still needs a look and must be updated. The interface declaration has to agree as well. A test should check that the renamed list methods return only the entries for the requested entity. It should also check that a global-index lookup for an index that is not present returns null rather than a default value.